Scheduled report runs do not get their saved filters applied. When the agent prints a report on its timer, building the filter parameters fails at the point where the Crystal parameter, discrete-value and range-value objects are created from their COM class IDs. The same way of creating objects also affects the viewer's Excel export options. A scheduled print of a report with a saved filter, such as a client ID range, should come out with that filter as its selection formula. Creating these report objects should not depend on how a class ID resolves on the machine running the job.

Today this routine creates every Crystal Report Application Server object it needs indirectly. It builds a Guid, resolves it with Type.GetTypeFromCLSID, creates an instance with Activator.CreateInstance, and casts the result with CType to ParameterField, ParameterFieldDiscreteValue or Values. This happens once before the DataTable is filled. It happens again for each table, so that rangeVals does not carry one table's values into the next parameter. It also happens for each row inside both the string and the integer branches that fill discreteVal.Value. The comment above the first block already points out the weak spot: the cast throws if the class ID does not produce the named type.

That is the likely cause. If a class ID is not registered, or resolves to something other than the managed wrapper type in the process running the agent, the function fails before any parameter is built, and the scheduled print gets no selection formula. Nothing is gained from the late binding here. The variables are already declared as the concrete DataDefModel types, and the assemblies are referenced at compile time. So I will construct each object directly with New on the wrapper type. That lets the interop layer create the object with no lookup and no cast, and the compiler checks the types. I prefer this to keeping Activator and adding a fallback or a registry check. That would keep two ways of creating the same object and still leave a runtime cast that can fail. The Guid assignments to g before each creation are no longer read. I can leave them for now, since they do no harm, but they and the class-ID comment are worth tidying once this works.

The fix must not change the lifetime rules the comments describe. paramField and rangeVals still have to be new objects at the top of each table's pass. Otherwise Values only grows through Add and would leak values between parameters. discreteVal still has to be new for every row in both branches, including row 0, so that each value added is its own object and not the same one mutated again. Swapping the construction call in place keeps every one of those points. The integer branch still uses CInt on the cell text, and that is unaffected.

The same pattern exists elsewhere. In Repdeclarations, the ExcelExportFormatOptions for viewer export is also produced from a class ID, with an implicit cast. It should be built directly too, or export will fail the same way. I should probably search the project for other GetTypeFromCLSID calls on RAS types and treat them alike.

For a test, the clearest end-to-end check is the scheduled path itself. Save a filter for a group, point the agent's print output at a temporary folder, and call gp_PrintFromTimer on frmAgent for a report such as Hours.rpt. Then read the printed output and assert that it contains the range selection on Client.ClientID with the saved bounds. That shows the parameter field, the range values and the discrete values were all created and applied. A failure at object creation would leave no such formula.